The test that runs the repair engine for a KMS channel with an OEM key assumes slmgr (cscript.exe) is missing. Off Windows that holds, so every step fails harmlessly. On a Windows machine the test would run the real slmgr and change that machine's licence. The test should be skipped on Windows, and the skip reason should say why.

Right now KmsWithOemKey_RunsFourSteps_MalformedKeyNeverReachesSlmgr is a plain [Fact]. It calls the repair engine with a VOLUME_KMSCLIENT status that has an OEM key. Its assertions depend on every step failing, with step 0 starting with "実行エラー:" and step 2 reporting the malformed key. That only happens when cscript.exe cannot start. The assumption lives in an inline comment, and nothing enforces it. A developer running the suite on Windows would get real slmgr calls against their own licence, plus a failing test.

I'd rather skip at discovery than return early inside the test body. An early return would show a misleading pass. xUnit's Skip property on a FactAttribute subclass, set in the constructor when OperatingSystem.IsWindows() is true, reports the test as skipped with a clear reason. A small attribute also keeps the guard visible on the test itself, and other tests that touch real slmgr can reuse it. The explanatory comment moves up to the attribute usage. The assertions stay as they are, since off Windows the behaviour is unchanged.